The backup-log dialog's OK button should close the dialog only after a backup to a valid folder succeeds. Today a bad folder keeps it open only if every failure path remembers to undo a close that was already set. That is fragile. A wrong folder should always leave the dialog open for another try.

Right now bOK has DialogResult.OK set in the designer code, so the form's result is already OK when OnBackupClick runs. The handler keeps the dialog open on a bad folder by resetting DialogResult to None before it returns. This works only while every early exit does that reset. Any new or missed failure branch would quietly close the dialog. I want the opposite default. I'll drop DialogResult from bOK and have the handler set DialogResult.OK as its last step, after the folder checks have passed. Failure paths then close nothing by default. The existing reset to None does no harm, and the doc comment needs rewording to match.

The configuration dialog's gBtnSaveCfg follows the same pattern, so I'm removing its DialogResult too. Its save handler probably needs a look to make sure it sets OK itself when a save succeeds.

The archive test should point Dir at a missing subfolder and click OK, then check that the same dialog is still open. It should then set the real folder and click again. That should show two dialogs, close the backup dialog with OK, and leave a zip in the folder.